PrefabMgr's screen, dialog and item loaders each copy the folder-plus-name path into a local that is used once and then handed to loadPrefab. This adds noise for no gain. Tidy them so each forwards straight to loadPrefab, with loading behaviour exactly as it is today.

Right now loadScreenPrefab, loadDialogPrefab and loadItemPrefab each build a string from their folder constant (FolderPrefabs_Screen, FolderPrefabs_Dialog, FolderPrefabs_Item) plus the given name. They store it in a local called str and pass that to loadPrefab along with needAddToPool. The local is only used once and isn't logged or checked, so I can put the concatenation right in the call. The argument order and the default needAddToPool = false stay as they are, and so do the signatures. That means callers are unaffected. I'll leave loadLevelPrefab alone because it isn't part of this pattern.

The same pass of inlining single-use locals runs through several other classes, but each one is local and independent. Behaviour doesn't change: same path string, same flag, same return value. Existing tests that load a screen, dialog and item prefab by name should pass untouched. No new test is needed beyond checking that the resolved paths are unchanged.